The XML settings helper is called through several different names for the same two jobs, reading an attribute with a fallback and writing one: Get, GetAttribute, GetAttributeValue, Set, AddAttribute, CreateAttribute, plus JoinNames and SplitNames. Each class picked its own, so the settings code is hard to follow and to keep consistent. I want one name for reading and one for writing, used the same way by the session, logger, filters and targets. Files must still save and load exactly as before. While in the session class, also fix small readability problems in the logging methods.

In the session class, SaveSettings writes Name, Enabled, Level and DefaultLevel to the root node through XmlSettings.SetAttribute. It stores each returned XmlAttribute in a local (name, enabled, level, defaultLevel) that is never read; the comment above already says the results are unused. LoadSettings reads Enabled, Level and DefaultLevel back through XmlSettings.GetAttributeValue, passing the current field value as the default. Other classes reach the same helper under other names. The filters use GetAttribute and JoinNames/SplitNames, one target uses Get and Set, the pattern and ID filters use AddAttribute, and the logger uses CreateAttribute. The root problem is that one helper carries many aliases for two operations.

I am settling on ReadValue for reads and SetAttribute for writes, with ToString and FromString for joined name lists. SetAttribute already appears here, and the pattern and ID filters already use ToString and FromString, so those names spread with the least churn. ReadValue reads better than GetAttributeValue at call sites that keep a default. I will drop the discarded locals rather than give them a use. The calls matter only for what they do to the node, and a named local that nobody reads suggests a purpose it lacks. The explicit (object) casts on enum arguments in the filters and the target can go too, as long as SetAttribute takes those values directly. I still need to confirm the overloads resolve the same way without the casts, or the written attribute text could change.

Saved files must stay readable, so attribute names and default handling cannot change. For the session, I keep the string literals "Enabled", "Level" and "DefaultLevel" and keep passing the current field as the fallback. A missing attribute then still leaves isEnabled, levelValue and defaultLevelValue as they were. The generic ReadValue<LogEntryLevel> must parse enums as GetAttributeValue<LogEntryLevel> did. The bool read relies on type inference, which should pick the same conversion. I need to check that ReadValue treats a null node the way the old reader did, since the filter docs say the node can be null.

The session cleanups do not change behaviour. In LogEnumerable the loop variable O becomes item. The null check before ToString stays, so null elements are still added as null. In both LogAssigned overloads, "instance == null ? false : true" becomes "instance != null". In LogException, the temporary string is inlined, and a null exception still logs "Exception: NULL". The internal WriteEntry overload has a parameter named LogEntryData, which is the same as its type. I am renaming it to data so the signature stops reading as a type reference. Because the method is internal, only callers inside the assembly that pass it by name would notice, and that probably does not happen, though I will search.

Every other caller of the old helper names has to move as well: the filters, the output-format target, the pattern, thread-ID and process-ID filters, and the logger's settings writer. Once nothing refers to them, the old aliases in XmlSettings can probably go. If any outside code calls them, they would need to stay for a while, so I need to check their visibility first.

Tests should round-trip a session through SaveSettings and LoadSettings and confirm that Enabled, Level and DefaultLevel survive. They should also confirm that loading from a node with those attributes missing keeps the prior values. Further cases: LogAssigned records false for null and true for non-null. LogException with null stores "Exception: NULL". An enumerable with a null element logs a null list item. A saved filter file from before the change still loads with the same mode, levels and patterns.